The test helper for dismissing the colour dialog has its own timer-and-click logic that duplicates the general dialog-answering helper. Unlike that helper, it does not wait for the dialog to appear: it fires once and assumes the dialog is already open. I want colour-dialog answering to go through the same shared dialog-answering path. That removes the duplication and makes the colour tests behave the same way as the other dialog tests.

Panel.answerDialog starts a 50 ms timer. On each tick it looks for an open form that is not frmMyDlg and returns if there is none, so it keeps polling until the dialog appears. Then it stops, writes the text into the first TextBox or drop-down ComboBox, and clicks the button with the given label. pickColour builds a similar timer, but it stops on the first tick and calls First on the open forms. If the colour dialog is not open yet, that throws instead of retrying. The colour dialog has no text field to fill, so pickColour could not simply call the shared helper, because the helper always sets text.

I plan to let answerDialog accept null to mean "don't type anything, just press the button". It will only search for and fill the text control when text is non-null, and the doc comment will say so. pickColour then becomes Panel.answerDialog(null, button). Passing null seems cleaner than adding a second method or a flag, since the callers that type text keep working unchanged. A colour-picking test should check that pressing OK applies the chosen colour and that pressing Cancel leaves the colour as it was. A dialog that is slow to open should no longer break the test.